The socket reply handler is harder to read and maintain than it should be. The local that holds the reply's route is named `apiResponse` even though it holds only the route string. That name is misleading when it is read next to the real reply object. Several places also hard-code the gate connector route as a string literal instead of using the shared route definitions. If that route ever changes, these copies will silently drift apart. The wanted outcome is the same runtime behaviour, with clearer naming and every reference to known routes going through one definition.

`ResponseHandler` reads `dataReceived["route"]` into a local called `apiResponse`. It switches on that value to dispatch the known routes, some directly and some queued through `EventProcessor` as `APIOperationData`. It catches any exception and reports it with `SlotExceptionHandler.Handle`. After the try block it switches on the same local again to free request slots by decrementing `API.RequestsCount`, clamped so the count never goes below zero. The name suggests a response payload, but the value is only the route key. The value is also passed as the route argument to `APIOperationData`, so calling it `route` matches what it is. This is a pure rename: the initial `string.Empty`, the assignment inside the try and both switches stay as they are.

The second problem is the literal "gate.gateHandler.getConnector". It appears in every place that queues `OP_LOGIN_SUCCESSFUL`: the two failure paths in the connect/enter handling, the fallback branch that logs `OnSignInAndConnectResponse`, and the second operation built from the enter reply. The switch above already uses `APIRoutes.RE_CONNECT` for the connect reply. So the route has a named constant, and these copies just bypass it. I plan to use `APIRoutes.RE_CONNECT` in all four spots. I must confirm that its value is exactly the literal being replaced. It is probably the gate connector route, but if it held some other string, whatever `APIOperations.InvokeOperation` does with the route would start seeing a different value. That would be a behaviour change, not a cleanup.

I could add a separate constant for the gate route, but the code already treats `RE_CONNECT` as the connect route. A second name for the same string would recreate the duplication I'm removing. I could also leave the literals and only rename the local, but then the file would keep mixing named and literal routes. That mix is what lets them drift apart.

Some edge cases need a careful look. A reply without a "route" key still throws on the indexer and leaves `route` empty. The exception is still reported, and the counter switch still matches no case, so no slot is freed. The comment describing this needs only the name updated. The queued operations in the failure paths pass `null` as data. That is unchanged; only the route argument changes. In the enter-success branch the operation carries the raw `response`, and that also stays as it is.

The same cleanup belongs in the HTTP API file next to this one. Its profile update sends "slot.slotHandler.updateProfile" as a literal, and it should use `APIRoutes.RE_UPDATE_PROFILE`, again after checking the value matches. While I'm there, I'll fix the misspelled `MAJOR_JACKPOT_STUTUS` and `MIN_JACKPOT_STUTUS` keys to `STATUS` without touching their string values. Any other code that references the old names still needs a look so it keeps compiling. The `.ToString()` on `request.response.Text` in the exception reports is redundant if `Text` is already a string, so I'll drop it. The celebration reward loop can inline its temporary `int`.

A test should show that each queued `OP_LOGIN_SUCCESSFUL` operation carries the same route string as before. It should show that a reply missing "route" leaves `API.RequestsCount` unchanged. It should also show that the connect, enter and join replies still decrement the count without going below zero.